The camera's "is a photo capture in progress" check is unreliable. Right after the camera opens, it reports no capture even while one is underway, because it waits on a preview flag. Busy-state detection should follow the capture state alone and be correct from the first photo onward.

Right now isCapturingPhoto returns true only when mState differs from STATE_PREVIEW and mIsInPreview is true. The comment notes that mIsInPreview stays false until a snapshot callback confirms preview, which before the first TakePhoto has not happened. So during the first capture, the method probably reports idle even though mState has moved past STATE_PREVIEW. Callers that rely on it to avoid overlapping captures or to hold off other camera work are then misled. The capture state machine is already the authority: unlockFocus returns mState to STATE_PREVIEW once the still is taken. I intend to make the check depend on mState alone.

Dropping the flag has a cost. If a capture is interrupted, for example when the session is torn down before unlockFocus runs, mState could stay in a non-preview value. The method would then report busy forever. To cover that, I plan to reset mState to STATE_PREVIEW in the preview-start path, right after closePreviewSession, so every new session begins idle. Other reads and writes of mIsInPreview still need a look, to see whether the flag remains meaningful elsewhere.

Tests should pin down four cases:
- A first capture after the camera opens is reported as in progress.
- The check returns false after unlockFocus.
- Restarting preview mid-capture clears the busy state.
- A second TakePhoto during a capture is guarded correctly.